The toolbar in the main form is confusing to work on. Most buttons are still called toolStripButton1, toolStripButton9 and so on, with handlers like toolStripButton9_Click_1 and toolStripButton1_Click_2. Worse, the button named for the scatter graph is labelled "버블" and runs the bubble-graph code, while an unnamed button runs the real scatter plot. Every toolbar button and its click handler should have a name that says what it does, with scatter and bubble untangled. Users must see no change: the same buttons, labels, order and behaviour.

Today the toolbar's Items list holds a mix of named and generic buttons. For the graphs, toolStripButton15 is labelled "산점도" and wired to toolStripButton9_Click_1, which calls DataCheckScatter and draws the scatter plot. tsbScatterGraph is labelled "버블" and wired to tsbScatterGraph_Click, but that method sits in the 버블그래프 region and draws bubbles. toolStripButton13, also labelled "버블", goes to toolStripButton1_Click_1, a second bubble handler. The statistics buttons on the toolbar, from 복원/비복원추출 to 대응표본 T검정, are all toolStripButtonN, and most of their handlers carry the same numbers, though toolStripButton16 is wired to toolStripButton1_Click_2. Nothing is broken for the user. The problem is that the names point the wrong way, and one of them points at the opposite feature.

My plan is to give each button and handler a tsb-prefixed name taken from what it does. The handlers get the names of the methods they already call, such as SampleExtraction, SampleAvgDistribution, PopulationProportionEstimation, IndependentSampleTtest and MatchingSampleTtest. The tricky part is the name tsbScatterGraph_Click. It should belong to the real scatter handler, the one now called toolStripButton9_Click_1. So the current bubble handler under that name has to become tsbBubbleGraph_Click first. I will drop toolStripButton15 and let tsbScatterGraph become the button labelled "산점도" that runs the scatter code. The two bubble buttons become tsbBubbleGraph and tsbBubble.

I could have kept toolStripButton15 and just swapped labels, or left tsbScatterGraph_Click alone and renamed around it. Either way the name tsbScatterGraph would still sit on bubble code. That mismatch is what makes this part of the form hard to read, so I would rather move the name once, carefully. The toolbar order and labels stay the same: 산점도, then 버블, then 버블, then 시뮬레이션 as before. Only the fields behind them change.

This is form designer code, so the field declarations, the constructor calls in InitializeComponent, the toolStrip1 Items AddRange list, the property blocks and the EventHandler wiring all have to agree. The handler methods live in other partial-class files and must be renamed there in step. If a name is missed, the compiler will catch it, since the wiring names the method directly. Still to check: any other code that refers to the old button fields, for example to enable or disable them, and any designer resource entries keyed by the old names.

The tests are the real risk. They call handlers by string, for example Draw(main, "toolStripButton9_Click_1", …), probably through reflection, so the compiler will not flag them. Worse, the string "tsbScatterGraph_Click" already appears in the bubble test. After the rename it would quietly call the scatter handler with bubble inputs. Each string must be remapped by meaning, not by name. Scatter calls go to tsbScatterGraph_Click, the first bubble call goes to tsbBubbleGraph_Click, and the second goes to tsbBubble_Click.

The tests should pin down that the scatter handler, given 키 and 몸무게, still yields 8 points with the last one at "173,63". The bubble handler, given 성별 and 반, should still yield the bubble coordinates and the ordering of sizes. The second bubble handler should still return a graph. The empty-data case should still return null for the scatter handler given only one variable. If those pass under the new names, the rename has kept the wiring intact.